The daily calendar view (TaghvimRoozaneh) finds the day's events with its own copy of the XML loading and matching logic. It should take them from the shared Rokhdad lookup instead. The items that lookup returns do not say which calendar each event belongs to (Shamsi, Hijri or Gregorian). That calendar is needed to keep the right colours per event.

MohasebehRokhdadhayRooz in TaghvimRoozaneh loads each selected pack from a relative path. It runs three queries, one each for Shamsi, Hijri and Gregorian Mah/Rooz, and builds IDs of the form "pack:ID|NoveTaghvim". AmadehSaziRoozHarSaat12Qesmat reads that suffix to pick colours. Rokhdad.RokhdadhayRooz already loops over the calendar index n and matches Mah/Rooz per calendar. It sets NamFileXMLRokhdad on each ItemRokhdad, but it throws n away. So a caller could rebuild "pack:ID" from the result but not the "|n" suffix. To reuse the shared function I need that value carried out with each item.

The simplest fix is to add a NoveTaghvim integer property to ItemRokhdad and assign n where the item is created. That is better than splitting the lookup into three calls, or having the caller re-read the XML to find the calendar. I am documenting the property as 0 Shamsi, 1 Hijri, 2 Gregorian, matching the old comment. The constructors stay as they are. Any other callers constructing ItemRokhdad directly will leave the property at 0, so they probably need a look. A test should check that an item matched on a Hijri date comes back with NoveTaghvim 1 and yields the ID "pack:ID|1".